In the Stage code that places friend pictures on a level ball, the local list of friends is named with a misspelling, "fiendList". The misspelled name appears throughout the block that filters friends by level and spawns their pictures. It makes the code harder to read and search. The name should be spelled correctly everywhere it is used, and how friends are filtered and displayed must not change.

The method builds a local List<UserInfo_Jons> from NetworkManager.Instance.friendsList. It skips the user's own entry and keeps only the friends whose game_level matches levelInfo.gid. For each kept entry it spawns a "FriendPicture" from the "PoolManager_Stage" pool. If fb_uid is empty or null, it treats the friend as an NPC, parents the picture to t_levelBall, adds it to friendPicture, and returns btnRectTransform right away. Otherwise it sets uidString and leagIdx on FriendsPicture and loads the image. The list variable is called "fiendList". That is a plain typo, and it does not show up when someone searches for "friend".

The fix is to rename the local variable to friendList at every use. That covers the declaration, the Add call, the Count checks, the index accesses, and the fb_uid and league_type reads. The variable is local, so nothing outside the method depends on its name and no other file needs to change. I have to rename every occurrence, or the file won't compile. I also need to be sure the new name doesn't clash with another identifier in scope. The field friendPicture is different, but I still need to check that friendList isn't already declared as a member or another local.

This is a rename only. I'm leaving the early return on the first NPC as it is, even though it hides any later friends on the same level. The existing comment already says so, and changing that behavior is separate work. A test only needs to confirm that the same pictures spawn for the same friend data as before. In practice, a successful compile plus a quick look at a level with friends is enough.